The private camp's "hide troops" list goes wrong when a troop kind is also out on a march: the server then lists that kind twice, once at home and once in battle, and opening the list can fail or count marching soldiers. The list should offer each kind once, with only the number actually at home in the city.

Today UpdateDict walks the city soldier list and keeps every entry whose level is at most VO.MaxGrade, whose num is not 0, and whose CanMarch is 1. It then calls selDict.Add keyed by the soldier ID, and the existing comment already warns that Add throws if the same cfg_id appears twice. That is exactly what happens when a kind has soldiers both at home and on a march. The server sends one entry per state, so the second entry for the same kind throws. Even without the throw, the amount shown could be the marching count instead of the home count. I could skip keys that are already present or add the numbers together. But only soldiers in the city can be hidden, so the right filter is the state itself: I keep only entries whose soldier_state is SoldierInfo.Soldier_State.FLAG. That removes the duplicate at its source, so the warning comment is no longer needed, and I reword the summary to say "in the city".

The entries that don't set a state are probably FLAG by default, since the existing test relies on that. The test should push a BATTLE entry for 202 with num 5 ahead of the home entries. It should then check that the grid still has the template plus two rows, and that a 0.3 slider gives 3 of the 10 at home, not a count based on 5 or 15.